The managers tests have no coverage for how ProtoBuf.BufferPool.ReleaseBufferToPool forwards its by-ref buffer to the native pool. We need a test confirming the native side receives the buffer being released and the caller's reference comes back unchanged, so the ref marshalling cannot regress unnoticed.

ReleaseBufferToPool takes its Il2CppStructArray<byte> by ref. A ref parameter can be marshalled in two ways: pass the buffer's own pointer, or pass the address of a slot that holds it. Nothing in the suite currently says which one the native pool sees, or what the managed variable holds once the call returns. I'm pinning the observable result. The stub registered with Il2CppHost.On records the first argument as an IntPtr, and I compare that to buffer.Pointer. Because the stub returns IntPtr.Zero and never writes back, the caller's variable should still point to the very same wrapper afterwards, so Assert.Same is the right check.

Edge cases: the stub has to be unregistered with Il2CppHost.Off in a finally block so it doesn't leak into other tests. I'm also keeping a separate `held` local that gets passed by ref. That way the original `buffer` is untouched and I can compare the two. The buffer only needs to be small; I'm using 16 bytes. It's probably worth confirming whether the binding already reads the slot back after the call, because that affects what Assert.Same actually guards against.